When a button latch is reset while the button is still physically held, the next poll treats the still-held button as a fresh press and fires. A reset should drop the held state without letting that same hold count later. Only a real release followed by a new press should fire.

Right now Poll computes a press as isDown && !_wasDown, and Reset only clears _wasDown. If Reset runs mid-hold, the next Poll sees isDown true and _wasDown false, so the same physical hold registers as a new edge. That edge is checked only against the cooldown. The summary says Reset drops the held state "without firing", and a press fired one frame later breaks that intent. I shouldn't make Reset leave _wasDown alone, because callers probably rely on it clearing the state.

My plan is to keep a separate _awaitRelease flag. Reset sets it from the current _wasDown value, so the flag is armed only if the button was down at the time of the reset. Poll suppresses pressed while the flag is set and clears it on the first frame where isDown is false. If Reset is called while the button is up, nothing changes. Tests should pin four cases: reset mid-hold followed by continued holding never fires; release then press fires (cooldown permitting); reset while up lets the next press fire; and a double reset during a hold clears the flag, so the still-held button fires on the next poll.